The test helpers that read a rendered phone screen can only pull out a section that sits between two known header lines. A section that runs to the bottom of the screen, such as a category page listing its apps, cannot be read. Tests need to be able to read those trailing sections too.

Right now `Section` finds the `from` header, starts on the line after it, and takes lines up to the first index of `to` at or after that start. If `to` never appears, or there is nothing after the section, `IndexOf` returns -1. The count then goes negative and `GetRange` throws, so it only works when a following header exists. `Names` just forwards its arguments to `Section`, so it has the same limit. The new hub tests call `Names(Device.Tap("игры"), "игры")` on a category page where the list is the last thing on the screen.

I'll make `to` optional on both helpers, defaulting to null. When `IndexOf` for the end finds nothing, `Section` runs to `lines.Count`. Existing calls that pass two headers keep their behaviour. A test should check that a category's app list is read all the way to the bottom of the screen.